Checking whether a product reference has the enable/disable ergonomic always answers "no", whatever the catalogue says. Products that offer this ergonomic are therefore treated as if they lack it. The check should reflect what the products database records for that reference.

Right now HasEnableDisableErgonomic ignores its argument and returns false. The class holds _productsDatabase but never reads it, and the summary comment even says so. Every caller that branches on this ergonomic therefore takes the "no" path. The fix is to ask the catalogue: resolve the reference to an id with GetProductIdByReference, then ask ReferenceHasEnableDisableErgonomic for that id. I am keeping the string-reference signature so callers stay unchanged. I will also update the class comment so it describes what the check decides.

The edge case is a reference the catalogue does not know. I expect GetProductIdByReference to signal that with -1, so I short-circuit on -1 and return false rather than pass a bogus id on. That keeps the old answer for unknown references. A test should cover three cases: an unknown reference gives false, a known reference without the ergonomic gives false, and a known reference with it gives true.